When a vconf key changes, the callback only updates one cache: it checks the bool, int and string maps in that order and stops at the first map holding the key. Keys that live in more than one map get stale entries. The VOD running key is in both the bool and int maps, and db/system/analog_country is in both the int and string maps. Every map that holds the changed key should be updated and notified, so readers of any type see the current value.

In the change callback, the node is marshalled into a VconfKeyNode and its keyname is read. The code then runs an if / else-if / else-if chain over commonBoolKey, commonIntKey and commonStrKey. The existing comment says outright that a key in more than one map is handled only by the first map that matches. So when the VOD running key changes, only the bool cache updates and its int counterpart never moves. When analog_country changes, only the int branch runs and the string cache stays stale.

The bool and int paths both read plain fields of the node, boolValue and intValue. For the VOD key, simply running both branches is fine. analog_country is harder, because the int and string maps disagree on its type, and only one of them can hold a meaningful value. I compute an isStr flag before the branches. It is true when the key is in the string map and either is not in the int map or Vconf.GetString returns non-null for it. The int branch runs only when isStr is false, and the string branch runs only when it is true. The bool branch becomes its own independent if. Asking the store for the value's type is better than hardcoding which map wins, and it still leaves keys found in only one map on the path they use now. The comment needs rewriting to describe this.

I still need to check how Vconf.GetString behaves on an int-typed key, since the design relies on it returning null. Tests should change the VOD key and see both the bool and int notifications. They should set analog_country as a string and see only the string update, then as an int and see only the int update.